Three pool checks on NodeComponent give the wrong answer. IsPoolB never reports a MatrixFinished node as pool B, and IsPoolE never reports an UnVisible node as pool E. IsPoolF reports every node as pool F, whatever its pool. Each check should be true only for its own pool, so that code branching on these checks treats nodes correctly.

The IsPoolX predicates on NodeComponent compare `_PoolId` against a single `PoolDefinitions.PoolKey` value and return a bool. Three of them are broken. IsPoolB and IsPoolE return false even when the key matches MatrixFinished or UnVisible, so they are false for every node. IsPoolF returns true on a ChangeBreadMachine match and also true as its fallback, so it is true for every node. The fix is to make the matching branch return true and the fallback return false, following the pattern IsPoolF's match branch already uses. I could collapse each method into a single equality expression, but I keep the existing if/return shape so these three read like the other predicates.

The methods are virtual, so subclasses that override them are unaffected. Callers that depended on the old constant results will now see different behaviour, and they still need a look. A test should build nodes with each relevant PoolKey plus one unrelated key. It should check that each predicate is true only for its own key.